On the password-reset screen, a failed call to the update-password API can crash or silently abort the flow. A network failure, an empty body, or a body that is not the expected JSON leaves the user with no feedback. After a successful reset, dismissing the confirmation sheet without choosing an option can also throw. Both cases should give a clear outcome. Any unusable answer should show the usual "Erreur" alert with a generic retry message. Dismissing the sheet should simply leave the reset state as it is.

Today the reset command posts to SharedData.UpdatePwdApi, reads the body and deserializes it into LoginModel. It then reads globalResponse.error straight away. If the post or the read throws, the exception escapes this block. If the body is empty, the existing comment notes that globalResponse comes back null, so the error check dereferences null. In the success branch, cValidate.Equals("OK") throws when the action sheet is dismissed, because that yields null.

I want the post, the read and the deserialize inside one try whose catch swallows the exception and leaves globalResponse null. The check then becomes "globalResponse is null or error". The error branch clears IsBusy as it does now and shows globalResponse?.message, falling back to "Une erreur est survenue, veuillez réessayer". That keeps a single alert path for server errors, transport failures and bad JSON. I prefer this to wrapping the whole command, because the existing branch already resets IsBusy and shows the alert. The registration and login view models get the same pattern with the same fallback text, so the three screens behave alike. For the sheet, comparing with "OK".Equals(cValidate) treats null as "not OK". EmailReset and CodeActivation then stay set, as the comment already intends.

SharedTools.EmailReset.Trim() still assumes a non-null email; I'm leaving that alone. A test should pin down three things. A thrown post shows the generic alert with IsBusy false. An empty body shows the same alert. A null sheet result leaves both reset fields untouched and does not navigate to login.